The single-day template tracks whether the template's time-label column ran out before the configured timeslot range with a flag called `finished`. That name says nothing about what the flag means. The companion no-overlay single-day template does the same job under another name. Someone maintaining both has to work out each flag from scratch before they can compare them. I want one descriptive name in both templates, with the explanatory comments kept in step. Behavior must not change.

Inside the loop over timeslots from `FirstTimeslot` up to, but not including, `LastTimeslot`, each iteration first sets `finished` to true. It then clears it when the current label cell already holds a time: either a double whose value times 24 lies between 0 and 24 inclusive, or text that `StringToTimeOfDay` accepts. After the loop, `!finished` gates the block that looks for leftover label rows past the last configured timeslot so they can be removed. The flag therefore reflects only the last cell read. If the loop body never runs, the flag keeps its initial false and the block still runs. The no-overlay template has the same loop and after-loop check under `isTemplatePageShort`. I'm renaming both to `are24HourDaysRequired` so the two templates read the same.

This is a pure rename. Every assignment, the initial value and the `if (!...)` check keep their exact polarity. I'm only updating the comment above the loop so it names the new identifier and still says the flag ends up false only when the last cell read held a time. I'm not inverting the flag's sense or restructuring the loop. That would be riskier than the clarity gain is worth. A quick search for any other reference to the old names is worthwhile. No test should need to change. Existing checks that a template with surplus label rows gets trimmed, and that a short template is left alone, should still pass unchanged.